The registration tests call session.Register() directly, so any dialog that registration raises is either left unanswered or silently passes unnoticed. The tests should run registration in a way that handles dialogs and should fail if registration shows any dialog at all.

Two tests call Register straight on an ExtensionSession opened with "AMMRegister". The first then checks the registered UIExtensions names and Status(). The second registers against a saved vault before reopening it. Neither test notices if Register raises a dialog. In the worst case the dialog waits for input and blocks the test run. In the milder case a warning or error dialog appears and the test still passes. The project already has a Dialogs.Answer helper that takes an action. It presumably returns whatever dialogs came up while the action ran. Passing session.Register (registrar.Register in the second test) to it as a method group and asserting the result is empty covers both problems in one expression.

I am not adding a separate assertion on particular dialog text. A clean registration should produce no dialogs, so "empty" is the precise expectation. Any later dialog will show up as a failure listing what appeared. The other assertions stay as they are, and so do Unregister and the reopen logic. Those calls get no dialog checking here.